The schedule screens draw their event lists twice. CrmScheduleEventListView and the schedule control each build their own ListView with identical TextCell bindings for subject, time text and colour, plus the same tap handling that clears the selection and raises ScheduleEventTapped. Any change to how an event row looks or reacts has to be made in both places. I want one shared definition of the event row and its tap behaviour.

Today CrmScheduleEventListView creates a plain ListView with grouping enabled and GroupDisplayBinding on "Text". Its item template is a TextCell bound to ScheduleEvent.Subject, TimeText and Color. On ItemTapped it clears SelectedItem and, when the item is a ScheduleEvent, raises ScheduleEventTapped with new event args. The schedule control in the Controls.Schedule namespace does the same template and tap logic, but without grouping and with FillAndExpand. I'll move the template and the tap handling into a ListView subclass in that namespace. It exposes its own ScheduleEventTapped, and each host just re-raises it with itself as sender. This is better than a static helper returning a DataTemplate, because the tap wiring and the selection reset would still be duplicated.

Grouping stays a per-host setting. This view sets IsGroupingEnabled and GroupDisplayBinding on the new list, and the other control sets only VerticalOptions. The ItemsSource property-changed callback still assigns to listViewEvents, which is a ListView subclass, so it keeps working. The host forwards the args object unchanged, and only its sender changes. Tests should check three things: tapping a grouped ScheduleEvent fires the view's event with that event and the view as sender, the selection clears afterwards, and tapping a non-ScheduleEvent item raises nothing.